The end-to-end test classes for SmartUpdater.exe and for the DevExpress updater name every test method after a job code, such as A1 to A9 and B1 to B4. Their class comments also say "Jobs A1 to A9" and "Jobs B1 to B4". These codes mean nothing to someone reading a test run. They also tie each name to a fixed numbering that falls out of date as jobs are added or regrouped. The test names and comments should describe only the behaviour being checked, so that results read plainly and nothing needs renumbering.

Each test method in SmartUpdaterTests starts with a job code, for example A1_StartReadsVerTxtOrTheArgumentsAndRefusesOtherwise or A9_ClosingTheWindowStartsTheProductOrSaysItIsMissing. The class comment says the tests cover "Jobs A1 to A9 of SmartUpdater.exe". XtraTests does the same with B1 to B4 for the DevExpress updater. The text after each prefix already says what the test checks, such as "NothingNewerReportsTheVersionAndStartsTheProduct". So the code adds nothing for a reader, and the reader has to know what "A3" means to get anything from it.

The numbering also does not fit the tests cleanly. Two methods share A3: one for the full update and one for a download that fails or cannot be unpacked. If a job is added, split or reordered, every later prefix needs renumbering, or the names drift from whatever list the codes point to. The behaviour part of each name is what stays true, so I will keep it and drop the codes.

I could keep the codes and add a map in a comment, or keep the prefixes and accept the drift, but both keep the same opaque label in every test report. Xunit does not need the prefixes for ordering or grouping; the [Fact] attribute and the class are enough. I will remove each prefix and its underscore and leave the rest of the name exactly as it is. That keeps the change mechanical and keeps the existing wording, which is already good. The comments change the same way, to "The jobs of SmartUpdater.exe" and "The jobs of the DevExpress updater". The rest of each comment, including the Xtra command-line shape, stays as it is.

The edge case is a name clash. Once the two A3 methods lose their prefix, they become FullUpdateUnpacksOverTheFolderRewritesVerTxtAndReports and ADownloadThatFailsOrCannotBeUnpackedIsShownAndNotRecorded, which are still different, and every other name in both classes stays unique. One stripped name starts with "A" as a word, ADownloadThat..., which reads naturally and is not a leftover code. Anything that selects tests by these names probably needs a look for the old prefixes: a filter in a build script, a --filter argument, or a note in documentation. I will search the repository for the "A1_" through "B4_" forms before finishing.

No test bodies change, so the harness, the Install helper and the Ran helper behave exactly as before. The check is that the test project still builds and that all the same facts are discovered and run with the same outcomes, only under the new names. The count per class should stay the same: ten in SmartUpdaterTests, since A3 has two methods, and four in XtraTests.